The message classes gate their wire fields with version checks written inline, such as `new Version(1, 3)` or a string like "1.5". The thresholds that mark when a field joined the protocol are scattered as literals across many files. We want each threshold to be one shared, named value, so the readers and writers can't drift apart and versions can be found and changed in one place.

Today the client chat message checks `ApiVersion >= new Version(1, 3)` before it writes or reads the metadata count and entries. It makes the same check again in validation, where it looks at whether `Metadata` is null. It checks `>= new Version(1, 7)` around the scheduled-send flag and timestamp. Every call builds a fresh `Version`, which is why the file carries a `using Version = RaldeNor.Model.CustomTypes.Version` alias. Sibling messages do the same with 0.8, 1.3 and 1.7. One client message even compares against the bare string "1.5". The serializer and deserializer for each field must use the same threshold, or later fields shift on the wire. With literals repeated per site, a typo in one of them would be easy to miss.

I'll replace the literals with shared named values (API_V_0_8, API_V_1_3, API_V_1_5_STR, API_V_1_7), probably on the common message base, so every subclass can reach them without qualification. The `1.5` comparison keeps a string-typed constant rather than a `Version`, so that message's comparison semantics don't change. Once nothing here constructs a `Version` directly, the alias can go. The conditions still use `>=`, so behaviour at each boundary stays the same. A test should round-trip this message at versions just below and at 1.3 and 1.7. It should assert that metadata and the scheduled send appear only from those versions on, and that reader and writer stay aligned.